When a region gets a random trouble in Gameplay, the code picking the trouble type casts through a byte before casting to RegionTrouble.Types. That extra cast is noise and hides what is going on. The choice should read as a plain enum cast with the same behaviour.

Right now the trouble type is built by taking Help.Random.Next(2), narrowing it to byte, and then casting to RegionTrouble.Types. Next(2) only returns 0 or 1, so the byte step never changes the value. It only makes a reader wonder whether the enum is byte-backed or whether truncation is meant. I'll drop the intermediate cast and cast the int straight to the enum. C# allows an explicit int-to-enum cast whatever the enum's underlying type, so this compiles the same way either way. The values stay 0 and 1, and they still map onto the same enum members, Plague probably being one of them, going by the switch that follows.

Nothing else needs to change. The troublesStartTurn gating, the SafeZoneUntil check and the EVENTS_CHANCE roll stay as they are. A test only needs to pin down that with a seeded Random the chosen RegionTrouble.Types is identical before and after, and that every result is one of the two types the switch handles.